After loading, the startup logo jumps straight to its fade-out, so the logo is never actually displayed on its own. The logo should appear, stay on screen for its timed pause, then fade out and hand over to the title menu.

In the logo's Update, the loading case sets m_newState to LOGO_STATE.FENDEVIA_FADE as soon as loading finishes. That skips the FENDEVIA case, which is where the logo is displayed. The FENDEVIA case is also broken on its own. When m_logoTimer runs out, it moves to FADE_IN, and by its own comment FADE_IN has no case in Update or Display. So if the logo were ever reached, it could only be left through m_retour. I will route loading to FENDEVIA, and route the end of the timer to FENDEVIA_FADE. That restores the order of load, show, fade, hand over. Simply dropping the fade from the loading case would not be enough, because the dead FADE_IN transition would then stall the screen.

The existing start test only checks that LOGO is followed by MAIN_MENU, and the early fade already satisfies that. The test should show that the logo state is really entered while LogoMain is still the component. I will poll m_state for 3, with a 30-second timeout, then assert the component is still LogoMain, then wait for MAIN_MENU. The poll also stops if the component changes, so a skipped logo fails on the assert rather than hanging. I should confirm that 3 is the numeric value of FENDEVIA.